The 3D cylinder and cube drawings in this service compute their base outlines on their own instead of matching the flat circle and rectangle drawings. Because of that, a cube's heading argument has no effect and it is always axis-aligned, and the two kinds of shape can drift apart. The base of each solid should be the same outline as its 2D counterpart, with the cube rotated by its heading.

Right now drawCylinder builds its own polygon. It takes at least 25 segments, more for larger circumference times details, places points at center plus sin and cos times radius with altitude 0, and passes them to raisePolygone. drawCube adds four corners at center ± a/2 and ± b/2 at center.Alt and never reads heading, so any rotation the caller asks for is ignored. The service already has drawCircle and drawRect for the flat shapes, and drawRect probably takes a heading. Keeping the sin/cos and corner logic copied here means any fix to the 2D shapes never reaches the solids.

I'll have both methods call drawCircle(center, radius, details) and drawRect(center, a, b, heading). They seem to return KML coordinate text, so I'll turn that back into a GPSData list with GPSData.convertKmlVector and hand it to raisePolygone as before. Parsing text is less direct than sharing a point-list helper, but it reuses what exists without changing those methods' signatures. Base altitudes and closing points now come from the 2D helpers, which I should check: the old circle used altitude 0 and repeated its first point, while the old rectangle did not. Tests should check that a cube with a nonzero heading gives rotated corners, that a heading of zero matches the old axis-aligned footprint, and that the cylinder's base matches drawCircle's points.